A colour given as a six-digit hex string with a leading "#", such as "#FF0000", currently comes out transparent instead of the intended colour. Users who set colours that way see nothing drawn. Those strings should give the expected brush, and the other accepted formats should keep working.

The parser trims the input and strips every "#" so that both "#AARRGGBB" and "AARRGGBB" reach the 8-character branch. The stripped string is also what falls through to BrushConverter for everything else. For "#RRGGBB" that means the converter receives "RRGGBB". BrushConverter needs the "#" to read hex, so it throws, and the catch path returns Transparent. Named colours still work because they never contain "#".

I could re-prefix "#" when the stripped length is 6. Passing the converter the trimmed original is simpler and leaves it to handle every format it already knows, without guessing. So I keep the trimmed text in its own variable and strip only for the 8-character check. A test should check three cases. "#FF0000" should give red. "#80FF0000" and "80FF0000" should still take the ARGB path. "Red" should still resolve by name.